The command-file sending tests only cover stop-on-error for a refused line: the run is reported as aborted and later lines are not sent. Nothing checks the opposite setting. With stop-on-error off, a write that the meter refuses should be reported as NotOk for that line. The lines after it should still be sent and get their own results, and the overall result should be NotOk. This matters because a user running a long command file without stop-on-error expects one bad write not to silently end the run.

The SendCommands test helper always sets OverallWriteSecurityLevel to Level1, while the parser treats writes as level 2. With the Skip action, every write in these tests is therefore security-incompatible and never reaches the simulated meter. That suits the existing cases but makes it impossible to test a write the meter itself refuses. I will give the helper an optional write level that defaults to Level1. Existing callers then keep their exact behaviour, and a new case can pass Level2. Raising the fixed level for everyone would change what the earlier skip tests exercise, and a second near-copy of the helper is not worth it.

For the refused write, I declare a row length of 0003 but supply only two data bytes, 0A0B. The meter holds table 8 row 5 with three bytes, so it should refuse the write on length. I still need to check whether the line parser lets such a line through unchanged or rejects it first. The adapter's ErrCode2Result maps a Nack, and also an invalid-parameter answer, to NotOk rather than CommFailed or TimedOut. So the item should read NotOk whichever of those the meter gives.

The test wraps the write between two reads of the same row, with stopOnError false. It should pin the three item results as Ok, NotOk and Ok, and the overall result as NotOk. This mirrors the aborted case just above it, where the first item is NotOk, the next is None and the overall result is WorkOrderAborted.